When the hero dies from several hits at once, the death handling runs more than once. This happens when another mace hits after death, or when each body-part collider touches the spikes or the bottom boundary. Repeated death can push the game past the "save me" offer straight to game over. A hero should die once, and the first death should always offer the save.

Right now `Player.PlayDeath` sets `Constants.isGameOver` and hands off to the scene manager with no check on whether the hero is already dead. `DeadSpikesController` schedules `PlayDeadAnimation` once for every collider whose tag contains the player tag. `BottomDestroyerController` triggers game over for every such collider too. So a multi-collider hero, or a late hit from a mace, runs the death path again while the save panel is already up. That probably advances the scene manager out of `trySaving`. I'll guard `PlayDeath` by returning early when `currentState` is already `dead`. I'll also have the bottom destroyer skip its work when `isGameOver` is already set. Guarding at the point of death covers every hazard at once, which is simpler than deduplicating colliders in each hazard. The spikes can keep scheduling one invoke per part and rely on that guard.

The world tests should send a second mace collision after death. They should also fire the spikes and bottom destroyer trigger for every player-tagged child collider. In both cases the state must stay `trySaving`, with the save panel active and the game-over panel hidden. A flow test should confirm that a real second death after resuming still reaches game over.